Run-property reading in the DocX reader gets two cases wrong when several property elements apply to the same data object. When an rFonts element gives only some of the font attributes, every font name it leaves out is wiped, so an earlier ascii or theme font disappears. For vertAlign, superscript and subscript can only be switched on, never off. A later "baseline" does not clear them, and a later subscript does not undo an earlier superscript. The wanted outcome is that an omitted font attribute keeps its earlier value, and that vertAlign always reflects the latest value given.

Today the "rFonts" case assigns all eight font fields straight from GetAttributeValue. The four plain names are FontNameAscii, FontNameEastAsia, FontNameCs and FontNameHAnsi. The four theme names are ThemeFontNameAscii, ThemeFontNameEastAsia, ThemeFontNameBidi and ThemeFontNameHAnsi. The comment above that case says this on purpose: a later rFonts replaces every earlier value, even for attributes it leaves out. When m_dataObject already holds a font name from an earlier rFonts and the next one sets only, say, hAnsi, the ascii name becomes whatever GetAttributeValue returns for a missing attribute. The fallback I plan below only helps if that return is null, and I still need to confirm that. So a partial rFonts erases data it never mentions, and the resolved fonts come out wrong.

The fix I want is per-attribute: keep the current value unless the element supplies that attribute. The shortest form is to coalesce each GetAttributeValue result with the field's existing value. That matches the rest of the case: one assignment per field, no new helper. I considered branching on whether the attribute exists, or fetching into a local and testing it. Both cost more lines and do the same thing once the null contract holds. An attribute that is present but empty returns an empty string rather than null, if GetAttributeValue behaves as I expect. In that case the empty string still replaces the old value. I think that is right, because the element states that attribute explicitly.

The "vertAlign" case has the opposite problem. It only ever sets Superscript or Subscript to true, and its comment admits an earlier true is never cleared. The flags are therefore sticky. A later "baseline" value leaves the text raised. A superscript followed by a subscript leaves both flags true, which is an impossible state. vertAlign is a single-valued property, so the latest value should fully determine both flags. I assign each flag from a comparison of the val attribute against STR_SUPERSCRIPT and STR_SUBSCRIPT. The two end up mutually exclusive, and any other value, or a missing val, clears both.

One edge case is a vertAlign element with no val at all, which now clears both flags. Reading a missing val as "not raised or lowered" seems reasonable to me. The attribute is read twice, as before. I could hoist it into a local, but I leave that alone to keep the change narrow.

I need to check how m_dataObject is populated: whether one instance really receives several rFonts or vertAlign elements in sequence, for example from style inheritance, or whether a fresh object is created per rPr. If it is fresh each time, the coalescing changes nothing for single elements, which is also fine. I should also look at whether any caller relied on rFonts nulling the fields, for instance to reset a font on purpose. Both stale comments get rewritten to describe the new behaviour. No other fields or cases need to change.

Tests should pin down four things. First, two successive rFonts elements, the first setting ascii and asciiTheme and the second only hAnsi, must leave ascii and asciiTheme intact while hAnsi takes the new value. Second, superscript followed by baseline must leave both flags false. Third, superscript followed by subscript must leave only Subscript true. Fourth, a single rFonts or a single vertAlign must give the same result as before.